The AOT stub test only checks that each generated operator stub calls Invoke twice. That passes even when a stub calls the wrong Invoke overloads. The test should confirm that each stub calls both the target-only Invoke and the overload that takes the operator's operands, so a stub that skips the real signature fails.

For each operator stub the test finds the StaticFunctionInvoker newobj and checks that the invoker's generic arguments match the operator's parameter types plus its return type. It then only counts the calls named Invoke and expects exactly two. That count cannot tell the overloads apart. A stub that called the same overload twice, or one with the wrong arity, would still pass, and the point of the stub is to make AOT keep the real generic instantiations. The generator probably changes alongside this to emit the correct pair.

I'll collect the parameter count of each Invoke call, sort the counts, and compare them to exactly 1 and 1 + op.Parameters.Count. The 1 is the target-only call, and 1 + op.Parameters.Count is the target plus the operands. Sorting makes the check independent of the order the stub emits the calls in. An exact sequence match also still fails on a third or missing call.